The voyage estimation window still opens the sea, idle and work margin dialogs through short class names. It also opens the contract vessel through the vessel-detail path built for the hire SOA screen. The surrounding estimation code has moved to the newer dialogs. The margin appliers now read the dialog's `VoyagePortSection`, and vessels are added through the new vessel dialog. These three dialogs and the contract vessel need to open the same current dialogs, so that what users edit there is applied back to the voyage correctly.

Today `ShowSeaMargin`, `ShowIdleMargin` and `ShowWorkMargin` call `SeaMarginWindow.Load`, `IdleMarginWindow.Load` and `WorkMarginWindow.Load` by short name. Each passes the window position, a `CloneProperties` copy of the voyage sheet, and `!voyageVM.IsReadOnly`. Which class those short names bind to depends on the usings in this file. Meanwhile the margin appliers elsewhere now read `window.VoyagePortSection` instead of `window.selectedValues`, so the windows must be the ones in `Jaldevo.Tramper.Windows.Margin`.

Qualifying each call with the full namespace pins the binding without touching usings. Changing the usings could shift resolution for other types in this partial class, and a name clash between two same-named windows would still be ambiguous. The arguments stay the same, so the dialogs still get a copy of the sheet and the editable flag. The sheet only changes through the apply step when the window closes.

`OpenContractVessel` currently calls `this.OpenVesselDetailForHireSoa(voyageVM.VesselData, true)`, which comes from the hire SOA flow. `OpenAddVessel` now builds a `Jaldevo.Tramper.Dialogs.Vessel.VesselDialog` directly. I want the contract vessel to go through a single vessel-dialog builder that takes only `voyageVM.VesselData`. I still need to check that `CreateVesselDialog` exists with that signature and that it positions the dialog against this window. Its `Closed` handler stays empty, so nothing is applied back from this path yet.

A test should pin down three things. Each margin dialog opens from the Margin namespace with a cloned sheet, and is read-only when the voyage is. Closing a margin dialog feeds `VoyagePortSection` into `SetSelectedValuesVoyagePortSection`. The contract vessel opens the vessel dialog with the voyage's vessel data.